The test harness cannot drive the start-up flow, where the login window opens a settings dialog and choosing a company opens the main window, which may show its own modal window. Dialogs opened from inside another dialog's answer go unanswered, and the settings file path may not match the program's own. A start-to-main-window test should run unattended.

Today `IniPath` takes the directory of `FrmLogin`'s assembly location. The program itself probably reads FMSCONN.ini from `My.Application.Info.DirectoryPath`. That property is the one the program offers, so I resolve the path through `ProjectBill.My.MyProject.Application.Info.DirectoryPath` and the harness and the program point at the same file. The bigger problem is in the timer callback inside `Modal`. It calls `answer(f)` synchronously and then sets `DialogResult` on a `MessageBoxForm`. If the answer clicks a button that opens another modal form, that form's message loop runs inside the tick. The timer does not tick again while a tick runs, so the nested dialog never gets answered and the test hangs.

I post the answer with `f.BeginInvoke` so it runs after the tick returns. I capture the form in a local variable for the lambda. Recording the form in `done` and `seen` stays synchronous, so a form cannot be answered twice. The `Visible` check moves inside the deferred call, because the answer may already have closed the form. A test should go from a missing settings file, through the config dialogs, to `FrmMain`'s status text.